The front end subscribes to the static SignedInGamer.SignedOut event during setup but never unsubscribes. After content is unloaded, the static event keeps the instance alive and can still call its sign-out handler. Unloading should detach the handler so a torn-down front end no longer reacts to sign-outs.

During initialisation the class attaches OnSignedOutGamer to SignedInGamer.SignedOut so the login screen comes back when a player signs out. The comment there already says the handler is never removed. Because the event is static, it holds a reference to this instance for the whole process. After UnloadContent nulls SpriteBatch and userProfile, a later sign-out can still reach OnSignedOutGamer, which probably touches state that is gone. It also keeps the object from being collected. If the front end is set up again, the handler ends up attached twice.

UnloadContent is already the teardown point ("Get rid of everything!"), so the matching unsubscribe goes there, before the fields are cleared. It is the natural pair to the subscription, and it is simpler than adding guards inside the handler. Removing a handler that was never added does nothing, so calling UnloadContent twice is harmless. The setup comment should now point to UnloadContent instead of warning about the leak.

A test should load, unload, raise a sign-out, and check that the handler does not run. A second test should load twice with an unload in between and check that the handler runs only once per sign-out.